The parser's return-object setup in the system_type rule and the FVReference rule casts a freshly constructed object to its own type. The cast is a no-op that clutters the code and trips analyzer warnings. Remove the redundant casts without changing parser behaviour.

In the system_type rule, ret is built as a new MSC_Antlr3.IVReference and then cast to MSC_Antlr3.IVReference. The FVReference rule does the same with MSC_Antlr3.FVReference. The constructor already yields exactly the declared type, so the cast does nothing at runtime. It is only noise, and it is the kind of thing an analyzer flags as a redundant cast. I'll drop the cast and keep the plain construction. The comments about ret being non-null even on failure still hold, because ret is still created before any token is matched.

I won't touch the rest of the rule bodies. MscInstance has the same pattern: it adds modelEvent cast to MscIncomingEvent even though mie is already in scope. I'll use mie there too. A compile is enough to confirm this. Existing parser tests should pass unchanged, which shows the return objects are the same as before.